In a table block, a header template whose Text block comes after a non-container sibling, such as a colored square, renders no header text. The "HeaderHeight" option is also ignored, so the header band keeps its default height. Header templates should fill their text wherever the Text block sits among the children, and the header band should take the configured height, so headers lay out as authored.

The code that walks a header template to put the column header text into its Text blocks stops too early. At the first and second nesting levels, when it reaches a child whose Items is null, it does `return` instead of `continue`, which leaves the whole method. So a horizontal Stack holding a square and then a Text never reaches the Text. The fix is to skip that child and go on to its siblings at both levels. I keep the walk as it is otherwise and do not rewrite it as recursion. For the band height, the table already resolves RowHeightUser and applies it: a positive value sets RowHeight and a negative one sets it to 0. I give HeaderHeightUser (probably already parsed from the options) the same handling with HeaderHeight. A null result then leaves the default in place.

The test builds a header template of a blue square followed by a Text, with a green foreground set on the table, plus one red-square data row. It pins three things: the green text renders, it starts to the right of the blue square, and the first red row sits at PaddingTop 5 plus a header of 40. It also checks that the image ends one 26-pixel row later.